Seeding the random generator from a stream can quietly use fewer bytes than asked for, because only part of the data may be read while the rest stays zero. Also, global random setup may use its lock before the lock exists. Both should work reliably.

The stream-based Randomize overload caps Count by the bytes left in the stream, allocates tmp, then makes a single Stream.Read call and ignores what it returns. Stream.Read is allowed to return fewer bytes than requested, especially for network or buffered streams, so the tail of tmp can stay zero and get fed to Randomize(tmp) as if it were real input. I'll loop, advancing an offset by each read's result until Count bytes are in or Read returns zero or less, at which point I stop. If the stream ends early, the unfilled tail still stays zero; I'll leave the buffer size unchanged so Randomize(tmp) gets the same length as now. A test should use a stream that returns one byte per call and check all bytes land in the buffer.

In the initialization block, FGlobalRandom is constructed before FRndCriticalSection. The TElRandom constructor probably touches the lock, so I'll create and register the lock first, then the random object. I still need to check that SBRndDestroy releases them in a compatible order.